The display styles offered for each display kind are wrong when one of the add-in's default styles, made for one kind, can also draw data of another kind. That default then also appears under the other kind. Each kind's list should show only its own defaults first, then the document's other styles that draw such data.

For each visualization, GetDefinedStylesByVisualization first collects the add-in defaults whose value key matches that visualization and whose name exists among the document's styles. It then appends every document style for which IsStyleOf is true for that visualization, skipping only names already in the list. That check only protects this kind's own defaults. A default meant for a different kind passes the check if IsStyleOf also accepts it here, so it shows up as an ordinary style under the wrong kind.

I want to change the exclusion so it tests membership in the whole defaults dictionary, not the local list. That keeps every add-in default out of the second part. Each default still appears first under its own kind and nowhere else, and there is still no duplicate, because this kind's defaults are also excluded from the second part. The new check no longer looks at names already gathered, so two non-default styles with the same name would both be listed. Document style names are probably unique, but I should confirm that. The doc comment needs updating to describe both parts of the list.

A test should cover three things. A default for kind A that IsStyleOf also accepts for kind B appears only under A. Non-default styles are still listed under every kind they qualify for. Defaults still come before the other styles.